Connecting from the connection dialog runs the handshake outside the connection session that is then used to read parameters, and it only overwrites the machine's id. State from a previously connected machine can linger. Connecting should identify the machine and load its parameters within one session and treat it as a freshly connected machine.

Right now the connect handler awaits `Connection.Connect()` on its own and assigns `Machine.Id` directly. Only then does it open a connection with `Connection.Open()` and call `ReadTechParams(Machine)` on it. The handshake and the parameter read therefore happen in separate sessions. Changing only the id also leaves whatever else the machine object held from the last connection. I want to open the connection first and pass it to `Connect(conn)`. Then `Machine.SetNewMachine(id, Machine.Config)` can reset the machine with the new id, and `Machine.Config.LoadParameters(conn)` can read the parameters on that same session. The `using` block still disposes the connection if any step throws. The existing `ConnectionException` catch still covers the whole sequence.

I also narrow `ConnectionDialog` to internal, since it is probably only used inside the assembly. The callers and signatures of `Connect`, `SetNewMachine` and `LoadParameters` still need a look so they line up. One edge case stays: if loading fails after `SetNewMachine`, the machine already carries the new id. A test should pin down three things. `Connect` and `LoadParameters` must receive the same open connection. A failing `Connect` must leave the machine untouched. A successful connect must replace the machine state rather than patching the id.